The establishing-shot sprite strip glitches past its last frame. After the intro the strip is meant to hold on frame 40 and now and then flicker to 41 and 42 before settling back. Instead, the glitch steps one frame too far, to index 43, which does not exist in a 43-frame strip, so a wrong or empty slice of the texture flashes on screen. The glitch should stay within the strip's last frames. The surrounding establishing-shot behaviour should also be covered by tests: replays, skipping, and cases past their first step.

In `EstablishingAnimationPlayer`, once the hold frame is reached, a glitch advances `glitchIndex` by `glitchDirection`. The direction turns to -1 only when `initialAppearFrames + glitchIndex` equals `noOfFrames`. With 43 frames and a hold at 40 (the comment gives these numbers), the index climbs to 43 before it reverses. The valid frames run from 0 to 42, so that one step puts the texture offset at a full strip height, outside the sprite sheet. The code comment even claims 40 + 3 reaching 43 is the turning point, which shows the comment shares the code's off-by-one count. The fix is to reverse when the sum reaches `noOfFrames - 1`, the last real frame, and to correct the comment.

I could clamp the offset where it is written instead. But that would hide the bad index and repeat frame 42 twice, which is not the intended 41, 42, 40 flicker. Fixing the turning point keeps the up-and-back shape.

For the test, I seed `UnityEngine.Random` so the rare glitches are reproducible. I attach the player to a bare `MeshRenderer` and check that after 16 frames the offset is 16/43 and the scale is 1/43, which pins the one-frame-per-tick stepping. Then I sample 300 frames, skip the first 40 so the intro is over, and assert that the distinct frames are exactly 40, 41 and 42. The seed has to produce at least one glitch in that window, or 41 and 42 would never appear. That is probably true for seed 1, but I need to confirm it.

While I am in the establishing-shot tests, I also want to pin down three more behaviours. A replay should set a return intro of shot1 or shot2 and a return outro of shot4 or shot5, with the outro bool true. `SkipEstablishingShotIntro` should add a skip parameter. Past the case's first step, the animator should have no parameters, and the block should still advance the controller index.